The in-database lasso regression node no longer builds. The shared interop types, the output-document enum, and the resource keys it depends on have been renamed or reshaped elsewhere in the project. Neighbouring nodes, such as the standard lasso regression and data health check, are being brought in line at the same time. This node's spreadsheets, reports, error message and output-document choices have to compile again and behave as before. The choice of downstream document should still pick the same outputs, and the design-matrix error should still reach the user.

Right now this class creates its result documents by assigning `new SpreadsheetClass()` straight to a `Spreadsheet` variable. That happens in GetSummary, GetCoefficients, GetRegularizationPath and GetModelCoefficients, and for the predictor and target level sheets. The PMML report is built the same way, with `new ReportClass()` assigned to a `Report`. The code also compares `Parameters.OutputDocumentType` against `InDBLassoRegressionOutputDocumentTypes.RegularizationTable` and `.DesignMatrix`, and reports a failed logistic design matrix through `Support.Resource.INDBLOGISTICDESIGNMATRIXCREATIONERROR`. None of these names or conversions match what the rest of the project now provides, so the file fails to compile.

The coclass-to-interface assignments probably stop compiling because the interop assembly in use no longer lets the compiler convert the coclass to its interface implicitly. I give each construction an explicit `(Spreadsheet)` or `(Report)` cast. The data health check files use the same pattern, so this keeps things consistent. A cast on a COM object becomes an interface query at run time, and the object is the same one that was assigned before, so nothing should change once it runs. I considered declaring the variables as `SpreadsheetClass` instead. I rejected that because the fields and return types, including GetRegularizationPath's `Spreadsheet` return, would then leak the coclass type.

The output-document enum members now carry `sc` prefixes. The standard lasso node already compares against `scRegularizationPath`, `scParameterEstimates` and `scBundledInputDescriptor`. For the in-database enum, the design-matrix branch moves to `scBundledInputDescriptor`, which matches the bundled-variables meaning of that branch. The regularization-table case moves to `scSummaryResults`. That is the name the in-database enum offers here, but it reads oddly next to the standard node's `scRegularizationPath`. I need to check the enum definition and the node's dialog to confirm that this member is the one stored when the user picks the regularization table. If it isn't, the regularization path would stop being produced as the downstream document, and that branch would fire for a different choice instead.

The logistic design-matrix message key is now `INDBLOGISTICREGRESSIONDESIGNMATRIXCREATIONERROR`. The branch itself stays the same: it resumes logging, sets errorString, and the caller reports it when it is non-null. Only the key changes. I should still read the resource text to make sure the message the user sees matches what it said before.

I also add a private `_input` enum with `hi = 1`, commented as the node's single input, the same as the other in-database nodes. Code elsewhere in this class probably refers to the input through that enum. Defining it here keeps the index at 1 and consistent with its siblings, instead of hard-coding the number. I need to look over the remaining references to confirm that each one resolves to this definition and that 1 really is the index they expect.

The first test is simply that the project builds. Beyond that, a test should fix the behaviour of the output-document switch. With the regularization-table choice selected, the downstream document should be the sheet GetRegularizationPath returns. With the bundled input descriptor choice selected, the downstream document should be the cloned template InputDescriptor. With neither selected, the documents are added to the results only when their result flags ask for them. A run that forces the logistic design-matrix failure should check that errorString carries the renamed resource text. A smoke run of GetSummary and the PMML report would show that the cast objects work as spreadsheets and reports at run time.